The lobby type is written out as the nested name LocalAnubis.Lobby everywhere it appears, on fields, parameters and properties. This makes signatures noisy and hard to scan. It should read simply as Lobby, and the lobby behaviour itself must not change.

In this file the lobbies field is a List<LocalAnubis.Lobby>, and PopLobby takes a ref LocalAnubis.Lobby. Every mention needs the outer type as a qualifier. I want the short name without moving or renaming the nested type, because other code probably still refers to it by its full path. A file-level using alias that maps Lobby to Ixtarex.Engine.LocalAnubis.Lobby does this with no change to the type. Because it is an alias and not a new type, the field and PopLobby still take exactly the same type, so callers are unaffected. The ref semantics and the null start value of lobbies stay as they are.

The same alias has to go into the other files that spell the type out, including ClientLink and the class holding teamLobby. In ClientLink, the property is itself named Lobby and has type Lobby. I need to check that the compiler resolves the property type to the alias there, and that no member named Lobby shadows it anywhere the alias is used. No behaviour test is needed. A clean build is the check.